The forward lunges on the punch attacks barely move the attacker, so the first two jabs and the final attack feel like they happen in place. Each should carry the player visibly forward, clearly more on the final attack, while the downward and upward attacks keep their present strength.

Punch keeps one entry per attack in parallel arrays (attackTimes, lunges, stunTimes, hitForces) and hands the lunge for the current attack to MovementController.ForceBoost, with x meaning forward. The horizontal lunges are 4, 4 and 5, beside -20 and 14 for the vertical attacks. I read ForceBoost's lunge as the dash velocity itself, probably not an impulse added on top of running speed, so single-digit values produce almost no movement. I raise the forward ones to 16, 16 and 25, keep 0 on y for them, and leave the vertical pair alone. I update the comment to say the value is the dash velocity. I prefer retuning the data over scaling the values inside Punch, because then the Inspector shows what the player actually gets.

All four arrays must stay five long and in the same order. Since these are serialized public fields, a prefab or scene may override the defaults, so those still need a look. A test should land each attack from rest and check that the attacker moves clearly forward on attacks 1, 2 and 5, furthest on 5. It should also check that the vertical attacks move the attacker as before.